The spawning code in MainSc05 calls `Object.Instantiate(...)` at every site. It spawns the boss, ground pieces, obstacles, coins, monsters and items. Other level scripts in the project call a plain `Instantiate(...)`, with no prefix. MainSc05 should match them, so the whole codebase reads one way and is easier to scan and search. The spawn behaviour must not change at all: same prefabs, same positions, same rotations, same conditions and the same random choices. This is a readability and consistency cleanup, not a gameplay change.

MainSc05 is a MonoBehaviour that builds the level as the player moves. In Start it finds the right edge of the screen with `Camera.mainCamera.ScreenToWorldPoint`. In survival mode (`MainValue.MODE_SHENGCUN`) it spawns the Boss just inside that edge. The other methods lay down ground segments (G_R, G_L, G_Mi), obstacles from the `zhangai` array, and background pieces (qianj, qianj1, qianj_m, qianj_m1). They also place coin arcs and lines from `gold`, monsters (en_lr, en_yz, en_ty) and items from `Item`. Every one of these calls is written as `Object.Instantiate(prefab, position, rotation)`.

The qualifier does nothing here. MainSc05 derives from MonoBehaviour, and therefore from UnityEngine.Object, so an unqualified `Instantiate` inside the class binds to the same static method. The real problem is inconsistency. Related scripts in the same cleanup, such as MainSc_02, are dropping `UnityEngine.Object.Instantiate` and `UnityEngine.GameObject.Destroy` for the bare inherited calls. This file should follow that style so the spawn code reads the same across level scripts.

One detail needs care. The file also calls `Random.Range`, and an unqualified `Random` in a Unity script can be ambiguous if `using System;` is in scope. `Object` can be ambiguous in the same way, between System.Object and UnityEngine.Object. Dropping the prefix removes that risk for `Instantiate`, because the inherited member is found first. I leave `Random.Range` exactly as it is, because touching it could change which Random is used. I also leave `Camera.mainCamera` alone, even though it is an old API. Swapping it would be a behaviour change, not a style fix.

For every call, the arguments stay exactly as written, only the receiver goes. That includes the quirks: G_L is placed using G_R's z and rotation, and qianj1 uses qianj's rotation. The same holds for qianj_m1 with qianj_m. The coin placement relies on side effects inside the argument list, such as `x += sy` and `cy += 0.3f`, and their order must not change. The odd branch conditions stay too, for example `rnd >= 3 && rnd < 8` after `rnd < 4`. Fixing any of these belongs in a separate change.

None of the call sites use the return value of `Instantiate`, so there are no casts or `as GameObject` patterns to tidy here, unlike in Lxg_Sc or LR_SC. The change is purely mechanical and limited to this file's Instantiate calls. Other files that still use qualified calls probably need the same treatment, and I should check them separately.

To confirm the change, I would first check that the project compiles and that `Instantiate` still resolves to UnityEngine.Object's generic-free overload taking (Object, Vector3, Quaternion). Then a smoke run in both normal and survival mode should show the same spawning as before: the boss appears in survival mode, ground continues, and coins, obstacles, monsters and items appear. If there is a play-mode test, it could seed `UnityEngine.Random` and compare the count and positions of spawned objects before and after. That pins down that nothing but the spelling changed.